Opening an old estimate or settings file currently builds whatever types the file names, not just our own. Reading should accept only our document and settings structures and enums plus the drawing and window-state values they hold, and refuse anything else.

Today `BindToType` takes the short name after the last dot and looks it up as a `LordeVex` type. When nothing matches, as with `System.Drawing.Color`, it returns null, which probably hands resolution back to the formatter's default. So a file can bring in any loadable type, such as an `ArrayList`. I want an explicit allow-list instead. Our own type is tried first. Failing that, the name must exactly match the full name of `Color`, `Point`, `Rectangle` or `FormWindowState`, which a stored `Color` now needs since it binds to `typeof(Color)` rather than null.

Matching by short name alone is too loose, because any `LordeVex` class would pass. So I also require a value type, checking the element type for arrays. Anything else throws `SerializationException`. `ReadFromBinaryFile` should probably turn that into a null result, and its stream needs `using` so a rejected file is still closed. Tests should pin down that `Color` binds to `typeof(Color)` and that a saved `ArrayList` of strings reads back as null.